In the level-pack controller, the method that shows the loading popup and then switches scenes has a placeholder name that gives no hint of its purpose. The array holding the Image components found under each level button is called lock1, which is misleading because it holds every Image, including the button's own. I want these renamed so they say what they are, with no change in behaviour, so the button-setup code can be read and maintained safely.

Right now someFunction(name, number) loads the PopupLoading prefab from Resources, instantiates it and switches scenes a second later. Each level button's onClick listener calls it with the button's name and the Number from its LevelComplete entry. For the button art, GetComponentsInChildren<Image>() returns the button's own Image first, so index 1 is the first Image below it. The LevelType switch uses that index: case 1 sets spriteLock[1] and case 2 disables it. The name lock1 suggests the array holds a single lock image, which is why the "index 1" comment is needed at all. I'm renaming the method to OpenLevel, since that is what a click does, and the array to images, which matches what GetComponentsInChildren returns.

This is a rename only. The indexing stays at images[1], as does the sprite assignment and the enabled toggle. I'm keeping the one-second delay and the level-type behaviour as they are. The method is private and called only from the listener lambda, but I still need to check that no Invoke or SendMessage uses the string "someFunction", because a rename would silently break that. The same cleanup goes into related scripts where names are vague or misspelled, such as followWith becoming followWidth and rootNode1 becoming rootNode. A quick check is enough: tapping an unlocked level still shows the loading popup and opens that level, and LevelType 1 and 2 buttons still show the right lock state.